Quadrilateral entities read from DXF files (four corners under codes 10–13) come out as twisted bow-tie outlines, because the third and fourth corners are stored swapped. The closed outline should follow the true perimeter. Separately, reading a frozen-layer entry (code 331) with no current viewport object should not crash.

Right now the import transforms pt1 through pt4 with mat and adds them to the closed polyline in file order, 10, 11, 12, 13. For this kind of entity, corners 3 and 4 are stored swapped, so walking them in file order crosses the two edges and draws a bow-tie, not a quadrilateral. The fix is to add the vertices as pt1, pt2, pt4, pt3 and leave the transform step alone. I'm doing it with the order in which vertices are added, not by renaming the points, because then the comment can say exactly why the order differs from the group codes. If pt3 and pt4 are the same point, which is the triangle case, the result is unchanged. A test should load a quad with known corners and check that the closed polyline vertices come out in perimeter order.

In the case 331 handler, frozenLayer is null-checked, but vpo is used without a check. If a 331 record comes up before a viewport object exists, that call throws a null reference. I'll add a vpo != null guard so the record is skipped in that case. It is probably also worth checking whether other viewport group codes in the same switch have the same gap.